The print ribbon's product-image menu asks the product schedule for design quantities using a long list of catalog-text flags that the schedule no longer accepts, so it cannot list placed controls and luminaires. It should list them again, including deleted products only when asked.

This file already bridges old call shapes to the current ProductManager.GetDesignQuantities. It calls it with null designs, SortingType.ByProduct and a fixed run of booleans. The menu's caller still passes designs, a sort type, eleven catalog-text flags, two single-accessory/bundle flags and showDeletedProducts. The schedule has no matching signature. Those text flags have no meaning now, because each returned ProductCount carries its product, and the menu reads images and spec sheets from that. So I will accept the old argument list and ignore most of it. I will pass designs and sortType through, with the fixed flags true, true, false, false, false, false, false. I will map showDeletedProducts onto the named IncludeHiddenProducts argument.

I am guessing what those fixed positional flags mean, so I still need to check them against the core signature. Changing every caller to the new signature instead would spread the change wider than the menu needs. Other callers also use sort names that no longer exist (UNIT_TYPE, ProductId, CatalogAscending). They need to move to ByProduct or CatalogNumber.

A test should pin down three things. Hidden products appear only when showDeletedProducts is true. A non-null designs list limits the result. The sort type reaches the core call unchanged.